Node cells in the fragment sometimes come up broken or dead. When a node's "Style.Icon.W" or "Style.Icon.H" tag holds something that is not a whole number, or anything else goes wrong while the cell is being styled, the whole build is silently abandoned. The user gets a half-built cell that does nothing when tapped, and nothing is logged. Bad tag values should fall back to the default icon sizing. Any failure should be logged so it can be diagnosed. The cell should still show its labels and still navigate when tapped, even if some styling could not be applied.

Right now the cell-building method parses the icon size tags with System.Convert.ToInt32 once both keys are present. If a value is not numeric, Convert throws. The text labels are added to their parents (layoutInner for the single label, layoutVertLinear for title and subtitle) only after foreground colour and font size are applied. Navigate_Click is wired up only at the very end of the try block. The catch is empty. So any exception partway through leaves a cell with missing labels and no click handler, and there is no trace of what happened.

I'll fix this in three places. First, the icon dimensions become an int.TryParse on both tags, joined into the existing ContainsKey condition. A non-numeric value then takes the existing else branch, the default sizing, instead of throwing. I could wrap just that parse in its own try, but folding it into the condition keeps one clean fallback path.

Second, each label goes into its parent right after it is created and its layout parameters are set, before the colour and font-size work. If SetFontSizeInSp, colour parsing or the subtitle margin logic throws, the text is still on screen. Third, the catch takes the exception, logs it with Android.Util.Log.Error under a "NodeFragment_v2" tag, and attaches Navigate_Click so the cell stays tappable. The handler is attached in only one of the two paths, so it is never doubled. One concern: if the failure happens before `view` is assigned, attaching the click in the catch would itself throw. I need to check where `view` is created relative to the try.

For tests, I'd pin down that a node with "Style.Icon.W" set to a non-numeric string gets the default icon size without an exception. A node whose foreground colour string is invalid should still have its label or labels attached and should respond to a click. A well-formed node should behave exactly as before, with the click handler attached once.